In the block-estimation loop of the kriging neighbourhood analysis, the local variables that receive the outputs of `Compute_krigestimate` and `KNA` have names that do not match what those values are. The estimate is called `sser`, the estimation variance is called `result`, and the sum of negative weights and the kriging efficiency sit under unrelated names. The comment above the "not estimated" check also says it tests the estimation variance, when it tests the estimate. Anyone maintaining or checking this code can easily misread which quantity goes where. The wanted outcome is clear, accurate naming and comments, with the computed results unchanged.

For each block that passes the `ndmin` check and has `idum >= 0`, the loop calls `Compute_krigestimate`, which fills two out values named `sser` and `result`. `result` is then passed into `KNA`, which returns lagrange, slope, `lam_mu`, `negWeightCount` and `sum_negw`. The block is kept only if `sser != BlockNotEstimated`, and everything goes to `CreateResult` in a fixed order. Reading that order against the signatures, the first out of `Compute_krigestimate` is probably the estimate and the second the estimation variance. `KNA`'s third out is the sum of negative weights and its fifth the kriging efficiency. The names say otherwise, and the comment wrongly claims the omission test is on the variance.

I keep the fix to a rename and do not reorder arguments in the calls. The positional data flow is already right, so moving arguments would risk a real behaviour change. I rename the locals to `est`, `estv`, `sum_negw` and `keff` so each name matches what lands in it. The name `sum_negw` already exists, so I move it to the slot that really holds the negative-weight sum and give the old slot the name `keff`. Then `CreateResult` receives the same values in the same positions as before. I also fix the thread-private comment (`result` becomes `estv`) and the omission comment. I still need to check that the parameter names in `Compute_krigestimate`, `KNA` and `CreateResult` agree with my reading before I commit to these names.

Nothing else needs to change if the positions hold. A regression test should run the analysis on a fixed dataset before and after the rename and check that every field of every result is identical. It should also check that blocks whose estimate equals `BlockNotEstimated` are still left out.